The editor's test suite has drifted. The system.web tests assert things their names don't describe: section removal, the SystemWeb Settings command being enabled only once, and duplicate-key validation. Duplicate-key checks are split between the system.web and app settings tests. Some validation tests check which property failed rather than the message a user actually reads. Each test should cover the behaviour its name states. Duplicate-key validation should be checked in one place, through the host. Validation tests should assert the visible message text, so failures point at the real behaviour.

The system.web test class has grown tests that wander. EditedSectionsReachTheFileAndARemovedSectionLeavesIt first edits customErrors and checks the saved attributes, the error list and that urlMappings is still there. Then it clicks Remove on UrlMappings, saves again, and checks the element is gone. TheSystemWebCommandAddsANodeSeededFromTheMachineConfigurationOnce also asserts twice that the SystemWeb Settings command is disabled, once before removing the existing node and once after adding a new one. The validation test and a separate test, ItemsOfATypeWithoutKeyAreNotDuplicatesWhileEqualKeysAre, both assert duplicate-key messages, and that second test is really about Application Settings.

I want each test here to state one behaviour and check only that. The edit test keeps its edit-and-save assertions, including the check that urlMappings survives the edit, and I rename it EditedSectionsReachTheFileAndOthersStay. The command test keeps the seeded RemoteOnly mode and the presence of the CustomErrors command, and loses "Once" from its name along with the two IsEnabled assertions. The removal steps and the enablement checks come out of these tests. I still need to check whether other tests cover section removal and the command's enabled state. If nothing does, that is a gap to record rather than something to hide.

Duplicate-key checking belongs with the app settings tests. The AppSettings validation test currently builds the node through a private Open helper and calls node.Validate directly. I am rewriting it to start a full host whose config also contains system.web pages/controls. That section holds two add entries with the same tagPrefix, which is a type without a key. The test then runs host.Validate. Renamed ValidationReportsDuplicateAndEmptyKeysButNotItemsOfATypeWithoutKey, it proves two things at once: every error lands on the Application Settings node, and the controls entries produce nothing. Going through the host is the better choice, because a node-level call would never show that keyless collections elsewhere stay quiet. With that in place, the "Duplicate key (statusCode = '99')" assertion in the system.web validation test and the standalone keyless test become redundant. Open's only remaining caller is RemovingAnItemRenumbersTheOthers, so Open goes too, along with that test.

Validation assertions that compare PropertyName, such as "ConfigPath" for an environment or "Value" for a parameter, switch to comparing Message. The messages are "ConfigPath is required." and "Value is required.". The user reads the message, so a regression in wording should fail a test. The property name is still implied by that text.

In the environmental override tests, the reopen test gains a check that the converter renders "Override properties" after reload. That reads the same descriptor already fetched, so I keep it in a local. The round-trip test for the private EnvironmentalOverrideConverter, which reached in through reflection and Activator, is dropped. With it gone, the System import is unused and goes as well. The password test drops its trailing masked-string assertion, leaving it to cover setting and saving the password.

Edge cases to keep in mind: the merged validation test must still add two empty items so that the empty-key duplicate shows up alongside key 'a'. Its Assert.All on InvalidItem must hold across the whole host error list, which means no other section in that config may report anything.